Exporting debug information from a meter sometimes hangs forever or breaks in other ways. If the meter never answers a folder or file request, or a read callback throws, the background export waits without end. When the meter has no debug files, the export crashes. Missing configuration files abort the zip. A failed export is not reported as failed, and the working indicator crashes when no meter is selected. A few database and startup paths also leave files and readers open. The export should finish or fail cleanly, with its status reported correctly, and the application should not lock its own files.

The debug export loop asks the meter for each folder in foldertoask and then calls meterFolderReadEvent.WaitOne() with no timeout. The callbacks set that event only at the end of their try block. So if adding a VmdFileNode or walking a folder listing throws, the exception is logged, the event is never set, and the worker thread blocks for good. The same happens if the meter simply never answers. I want both waits bounded. A WaitOne with a two-minute timeout that throws a TimeoutException("No answer from the meter") turns a silent hang into a failure the caller can handle. Moving the Set() call into a finally block in both callbacks means a faulty callback still releases the waiter.

The file loop has a second problem. It computes increment by dividing totalvalueforfiles by meterdebugfiles.Count before checking the count, and it is a do/while loop, so it always runs at least once. With zero files that is a divide by zero, and even if it were not, the body would index meterdebugfiles[0] on an empty list. I'll guard the division with a count check and turn the loop into a plain while loop, so an empty list skips straight on to creating devicefolder. The folder loop stays a do/while; I assume it always starts with at least one entry, but that's worth a look.

In the zip stage, the FARC file and Preferences.xml are added without checking that they exist. On a fresh or partial install one of them may be missing, and the add probably throws and drops the rest of the export into the catch. Checking File.Exists first skips the missing file and still advances the progress counter, so the totals stay right. The catch block around the zip only logs today. Setting currentexportstatus to ExportStatus.Failed there means the user is told the export went wrong and does not get a quiet partial archive.

There are smaller crash and leak fixes along the same paths. The WorkingIndicator title reads SelectedMeter.Name, which throws when nothing is selected, so I'll fall back to an empty string. File.Create for InstallUpdated.txt returns an open FileStream that is never closed, which keeps the file locked; closing it right away is enough. In CheckRowStatus the SQLiteDataReader is never disposed, so I'll wrap it in a using block. In the database upgrade routine several readers, including reader, then reader2, then reader used again, are opened one after another on the same connection and never closed. Closing each before opening the next avoids leaving commands open, which can keep the database locked.

Finally, the loop that climbs parent directories looking for a Configuration folder only breaks out of the inner foreach. The outer for keeps climbing, and a Configuration folder higher up can overwrite sourcemeterpath. A configfound flag in the loop condition stops at the first, closest match. That is the intended result.

Tests should cover these cases. An export against a meter that never answers should end with a TimeoutException rather than hanging. An export with no debug files should finish without a DivideByZeroException. An export with Preferences.xml missing should still produce a zip. A thrown export should leave the status at Failed. Opening the working indicator with no selected meter should not throw. The directory search should pick the nearest Configuration parent.